In the kiosk registration flow, the view model fetched from the service provider is stored in a local called `service`. That name hides what the object is and suggests a service, not a view model. Readers should be able to tell at a glance which view model is being filled in before its dialog opens.

Right now, when the card number is non-empty and `Registration.Validate("CSV")` returns 0, the handler asks `App.Current.Services` for an `SVCUserInfoViewModel`. It puts that in a local named `service`, sets `CardNumber` and `Registration` on it, and then sends a `DialogWindowMessage` for `SVCUserInfoControl`. The type is the view model that backs the dialog, yet the name `service` only says where it came from. The same naming is used in the confirmation and card-info steps, so reading the flow means keeping track of three different `service` variables that are really three different view models.

I'm renaming this local to `userInfoViewModel` and giving the sibling handlers matching names, `confirmationViewModel` and `cardInfoViewModel`. It's a local rename only, with no change to behaviour, the resolve call or the message that gets sent. Since the variable never leaves the method, nothing else refers to it. A test would only need to confirm that the resolved view model still receives `CardNumber` and `Registration` before the dialog message goes out.